Adding more to an existing allocation can shrink it instead of growing it. When I top up an allocation that already holds part of a receipt, the result is capped as if the old amount still had to fit into the receipt's remaining balance and the item's outstanding amount. Topping up should keep what's allocated and add to it.

In UpdateExisting, allocatedAmount starts at allocation.AllocatedAmount. The extra amount, such as CustomAmount, is added to it, and the sum is capped to the smaller of _receipt.TotalAvailable and _resNode.Outstanding. The result then overwrites AllocatedAmount. The problem is that both of those figures already leave out what this allocation holds. Say a receipt of 300 has 200 allocated to rent, so 100 is available. Adding anything pushes the total past 100, and the allocation is cut down to 100, which is less than it held before.

I could subtract the existing amount from the cap instead. It is simpler to start allocatedAmount at 0, cap only the added part against the same two limits, and add the rounded result to AllocatedAmount. The comment's example of 50 existing plus 30 extra giving 80 should still hold. I'll rewrite the comments so they describe capping the added part. A test should open a booking that already has a partial allocation from a receipt and top it up. It should check that the amount grows by the extra, and that when the extra is too large it grows only by the smaller of available and outstanding.